In the pack view's shop setup, the local variables for the "already purchased" indicator widgets have misleading names. For bundles 1 and 2 the purchased-symbol sprite is called buyBundleNProductLocked, and the purchased label is called buyBundleNUnlockProductLocked. Bundle 3's explanation label has the same kind of name. These widgets mark something owned or unlocked, not something locked, and their GameObject names already say "ShopUnlockSprite" and "ShopUnlockLabel". Please rename the locals to match what they are, so the code is easier to read and maintain. Runtime behaviour, layout and object names must stay exactly as they are.

When a bundle is already purchased, checked through CUnlockManager.fetch().checkBundleOrderStatus(n), the shop panel adds a widget for bundles 1 and 2. It adds a UISprite showing "buybundle_symbol-purchased_juf_00". Below it goes a UILabel with the "0174_PurchasedText" string. For bundle 3 there is only a label. It shows either the purchased text, or "0173_AlreadyOwnBundleExplanation" when bundle 1 or 2 has been bought instead. The GameObjects are named m_strStateName plus "ShopUnlockSprite1/2" and "ShopUnlockLabel1/2/3". The C# locals, though, are named buyBundle1ProductLocked, buyBundle1UnlockProductLocked and so on.

The problem is only naming. "ProductLocked" suggests the opposite of what the widget means: it marks a product that has been bought. The label's name mixes "Unlock" and "Locked", and it is hard to tell from the name whether it is a sprite or a label. The else branches probably build the real locked or buy-button widgets, so the current names are easy to confuse with those.

I'll rename the locals after the GameObject names the code already uses: buyBundleNUnlockSprite for the sprite and buyBundleNUnlockLabel for the label. That makes the C# identifier and the scene object name line up, which helps anyone searching in the hierarchy or the code. I considered renaming the GameObjects instead, but other code may look them up by name, so those strings stay as they are. I'm also not pulling the near-identical bundle 1 and 2 blocks into a helper. The two blocks differ in small constants: the label sits below the sprite by 0.40 of its height for bundle 1 and by 0.48 for bundle 2. A refactor would mix layout risk into what should be a rename only.

Every later use has to follow the new names, especially inside the expressions. The sprite's localScale uses the sprite's own scale x/y ratio. The label's position uses the sprite's position and localScale.y plus the label's own localScale.y. If I miss one reference, the build breaks, or worse, another widget with a similar name gets picked up. Bundle 3 declares a variable with the same name in both the if and else-if branches. That is legal because each sits in its own block scope, and it stays legal once both are renamed to buyBundle3UnlockLabel. I need to check that the new names don't clash with anything in the enclosing method scope. In C# a nested-block local can't share a name with a local declared in an enclosing scope of the same method, so I'll search the method for existing buyBundleNUnlockSprite or buyBundleNUnlockLabel declarations.

Nothing outside these blocks should change. All literal values stay identical: text keys, atlas ID, sprite name, scale factors (0.12, 0.03, 0.30 and 0.12 for line width and height), maxLineCount 3, and the position offsets of 0.25, 0.05 and 0.20 with z 1.0. Since these are method-local variables, no other file can reference them.

No automated test is really needed because behaviour doesn't change. A quick check is enough: the project compiles, and the shop opened with bundle 1, 2 or 3 marked as purchased shows the same sprite and label placement as before. If there is a UI test that finds "ShopUnlockSprite1" or "ShopUnlockLabel3" by name, it should keep passing untouched, which confirms the object names did not move.